This form accepts a period such as "05/0" or "05/10000" because it checks only the month's range, not the year's. Other report forms reject such years. All forms should accept the same mês/ano (MM/AAAA) input and reject the same input, with the same alert.

Right now this form splits cbxPeriodoInicial and cbxPeriodoFinal on '/' inline. It requires two parts, TryParse on both, and a month from 1 to 12. It never bounds the year. Two other forms parse with Int32.Parse inside a try/catch and build a throwaway new DateTime(ano, mes, 1), so an out-of-range month or year throws there and ends in the same alert. This inconsistency is the cause of the problem.

I'd rather not copy the DateTime-and-catch trick here, since it drives validation through exceptions. Instead I'll add one TryParse-based helper in UTIL that reads "mês/ano" into mes and ano. It requires exactly two parts, a month from 1 to 12 and a year from 1 to 9999, which matches the range DateTime allows. This form and both try/catch forms will call it, and the alert text stays as it is. The local split arrays here are probably left unused afterwards, which is worth a look.

A test should accept "12/2024" and "3/2024". It should reject "13/2024", "00/2024", "01/0", "01/10000", "2024", "01/2024/1" and non-numeric text.